When a shield comes from a video chest or a gift, the fourth-shield offer opens anyway, as if the wheel had won a shield that could not be added. That offer belongs only to a wheel shield that found the shields full. It should not open in the chest or gift case.

Today `SendFourthShieldTabMediator.OnEnabled` returns early only in two cases. One is when `SaveManager.GetFourthShieldActiveUserCtrl()` is false. The other is when the wheel reports `AddedShield`. A shield from a chest or gift never goes through the wheel, so neither check applies, and the tab carries on to offer the fourth shield. In that moment the server's player state already holds the new shield: `CkmClient.LatestPlayerImage.Shields` is ahead of `GameManager.Instance.Shields`, because the shown count has not caught up yet. `ShieldAnimation.OnRecivedFromWoodenChest` probably sets that count afterwards. I plan to use that gap as the signal and add one more early return when the latest image has more shields than the game shows. The alternative is a flag for where the shield came from, but that would need threading through other code. The comparison of existing values needs nothing new.

The animation side needs a fix as well. `OnRecivedFromWoodenChest` starts a coroutine on an object that may be hidden, so it has to activate the object first. A test should claim an incentive chest shield from a video and check two things. No "Coroutine couldn't be started" message is logged, and no "[Shield] Your shields are full" message is logged.